In the respawn-statue check of the dev diagnostics, a local variable is named `parentChain`, but it holds only the name of the statue's root object, not a chain of parents. The name misleads anyone reading the code or the note that uses it. It should be renamed to say what it holds, with no change in behaviour.

For each RespawnChest found, including inactive ones, the loop stores `rc.transform.root.name` in `parentChain`. It then prints it in the "under '…'" part of the per-statue note. The value is one name: the topmost transform's. "Chain" suggests a path such as A/B/C, so a reader could expect the hierarchy in the log and get only the root. I am renaming it `rootName` to match what it holds. I am not building a real parent path. That would change the diagnostic output, and the `inCampRoot` flag already says whether the statue sits under our camp. This matches the other naming cleanups in these dev scripts, such as `first` becoming `lootNames` and `ql` becoming `KindOf`.

The variable is used in only two places, the declaration and the `d.Note` interpolation, so both have to change together and the output text stays the same. Nothing else reads it. A test only needs to confirm that the note still prints the root object's name after "under", exactly as before.